The code that builds today's date as yyyy-MM-dd no longer resolves `Day(...)` to the Visual Basic day-of-month function. This breaks the date stamps used for the schema check and for logging across several forms. The dates need to be built correctly again, with zero-padded month and day.

In `Button2_Click`, `ndate` is built from `Year(Today)`, `Month(Today)` and `Day(Today)`. Each part goes through `Str`, then `Trim`, and month and day then go through `Right("00" & …, 2)` for padding. The bare `Day` is the weak point. It probably collides with some other member or type named `Day` that is now in scope, so the call no longer binds to the `DateAndTime` function. The same thing already happens with `Right`: inside a form, the unqualified name binds to the control's `Right` property. That is why most of these call sites already write `Microsoft.VisualBasic.Right`.

I'll fully qualify the call as `Microsoft.VisualBasic.DateAndTime.Day` and leave everything else in the expression alone. Rewriting the expression as `Today.ToString("yyyy-MM-dd")` would be cleaner, but the output would then come from different code. It is safer to keep the existing `Str`/`Trim`/pad pattern that the stored `vdate` text already matches. The same unqualified `Day(...)` appears in checkbill, newtransfer, transfer, turnover, uploadmoney and userid, so each of those gets the same fix. In uploadmoney, the remaining bare `Right` calls should also become `Microsoft.VisualBasic.Right`. A test should pin the output: day 7 gives "07", day 12 stays "12", and the full result is exactly yyyy-MM-dd.